When mipmaps are generated for a loaded texture, the magnification filter is set to a mipmap filter mode. That mode is not valid for magnification, so the call is rejected and the texture keeps its default magnification filter. Textures should use plain linear filtering when magnified.

In both texture-loading paths, the mipmapped branch calls GlGenerateMipmap. It then sets GlTextureMinFilter to GlLinearMipmapLinear, and it also sets GlTextureMagFilter to GlLinearMipmapLinear. In GLES 2.0 the magnification filter only accepts GL_NEAREST or GL_LINEAR, because mipmap levels play no part when a texture is enlarged. The mag call therefore raises GL_INVALID_ENUM and has no effect. The texture is left on the default mag filter, which is GL_LINEAR in the spec, but it leaves a pending GL error that could confuse later error checks. I will set the mag filter to GlLinear in both places and keep GlLinearMipmapLinear for minification, which is where trilinear filtering belongs. I leave the else branches alone.

A useful test is one that loads a texture with mipmapping on while a GL context is current. It should confirm that glGetError reports no error after the parameters are set, and that GL_TEXTURE_MAG_FILTER reads back as GL_LINEAR. Any other texture code in the project that uses the same pattern probably also needs checking.